The bet animation in the previous-draft list reads its values through a bare `Settings` reference. That name no longer reliably resolves to the shared common settings, which puts the build at risk. The animation should keep using the same shared values without the reference being ambiguous.

`ChangeSettings` passes `Settings.BetAnimationSetting`'s From, To, Time, Delay, EaseType and LoopType to `iTweenValueTo`, along with `OnUpdateValue` and a null callback. Inside `Selsatia.Scenes.PrevDraftList`, the bare `Settings` depends on how the compiler resolves names. The settings are probably being reorganized under `Selsatia.Common.Settings`, and another file gains that using directive. So an unqualified `Settings` may stop binding, or may bind to the wrong symbol.

I'll write `Common.Settings.BetAnimationSetting` for all six arguments. From a `Selsatia.*` namespace that resolves to `Selsatia.Common.Settings` without another using directive, and the other settings references in Digest, MyPage2, Sugoroku, Mission, TeamSelect and so on get the same treatment. Any remaining bare `Settings` uses elsewhere still need a look. There is no behavioural change, so the real check is that the project compiles and the bet animation runs with the same values and easing as before.